When a slide is updated with an image file on a slider that is not an Image slider and has no image rows, the file is still uploaded to storage. Nothing then references it, so it becomes an orphan. The file should only be uploaded when a row will actually use it.

Today `responseImage` is computed whenever `model.SliderItemsImage` is not null. It goes through `UploadTestimonialAsync` for the Testimonial display type and through `UploadAsync` otherwise. Only afterwards does the code check `oldImages.Count == 0` together with `(SliderType)entity.SliderType == SliderType.Image` to decide whether a new `ImageManagement` row is added. For a non-Image slider with no existing rows, no row is created, yet the upload has already happened. I assume nothing later picks up that result, so the stored file is left unreferenced.

I am moving that guard in front of the upload. When the slider has no image rows and is not an Image slider, `responseImage` stays null and no upload happens. Because of that, the later row-creation check only needs `responseImage != null && oldImages.Count == 0`, since the type condition is already covered. Two cases still upload: a non-Image slider that already has image rows, and any Image slider. A test with a fake uploader should check three things. A non-Image slider without rows gets no upload call. An Image slider without rows gets a new row. Sending no file still keeps the existing rows' old values and simply reactivates them.